There is no test today showing that illness can wipe out the party and end the run. We want coverage proving that sick companions die one by one, that the survivor's mood gets a lift from the last companion death, and that the player's own fatal illness ends the game. It should announce the death and send the player back to the menu with the trail distance reset.

The tests drive the game through helpers such as NewRun, Run, Click, Frames and Private. Each companion is a character with dysentery, dysenteryTimer and mood fields, and the trail screen raises pop-ups for events. The plan is to mark the four companions (indices 0 to 3) as ill with a timer of 200 and zero mood. Then I advance frames, dismissing each pop-up through Items.button[0], until partyMembers drops to 1 and no pop-up remains. The loop is capped at 10 rounds so a stuck game fails the test instead of hanging. At that point I assert that the player, character[4], is alone and at mood 255, because the last death should fill their mood.

Next I set the player's mood to 0, since the illness should be fatal at mood 50 or below. I keep stepping while State is "Trail", capped at 100 rounds, and record the pop-up's TextBoxText before each click. The final recorded message should start with "You have died of", and afterwards State should be "Menu" with travelDistance at 0. I read the text through Private because it is probably not public. The 255 value and the mood threshold are assumptions about the game code that I still need to confirm.